The snake test harness's AudioSource records only the last clip played. A test that needs a sound played earlier in a burst, or wants to check order, cannot see it. Keep a history of played clips so tests and the host's object dump can check the whole sequence.

Right now the stub AudioSource exposes a single `lastClip`. The host's object dump prints " last <name>" from it, and the game-over test asserts that `lastClip.name` is "SnakeDie". I'm replacing that with a `played` list that appends every clip. One field can't show what came before when several sounds fire close together, as with a warp triggering alongside other events. The new portal test needs to assert "SnakeWarp" as the most recent sound, and other checks may want earlier entries. I'm choosing a list over keeping `lastClip` alongside it so there is only one source of truth.

Callers move with it. The game-over assertion becomes `played.Last().name`. The host dump prints the last three names, guarded by `Count > 0`, and uses `clip?.name` in case a null clip was recorded. Because `Last()` is a Linq call, the test file probably needs `System.Linq` imported. I still need to check that.